When answering a select or prompt dialog runs a callback that opens another dialog, the new dialog is handled wrongly. It can be closed at once, or lose its own callback, and the other panels, such as the chat button, come back while a dialog is still on screen. Chained dialogs should stay up, keep their own callbacks, and leave other panels hidden until none remain.

In SelectPanel, OnLeftButtonClick and OnRightButtonClick restore timeScale, run the stored callback, and only then call HideSelect and ShowMultPanels. If the callback calls ShowSelect, the panel's state is still that of the dialog being answered. The HideSelect that follows then acts on the new dialog, and ShowMultPanels brings back the other panels underneath it. So the order is the real fault. I plan to copy the callback out of currentSelectInfo, hide the dialog first, then invoke the callback, and call ShowMultPanels only when currentSelectInfo is null afterwards. Guarding the callback by itself would not be enough, because HideSelect would still run after it and tear down whatever it opened.

HideSelect's queued-dialog path also matters. When it re-shows proSelectInfo, it currently clears currentSelectInfo first. I would rather keep the pending info as current, so the "no dialog left" check stays accurate. How ShowSelect treats a non-null current is something I still need to check. PromptPanel probably has the same callback-then-hide order and needs the same fix. The tests should pin down two things. A select opened from a select callback stays visible and can be dismissed. A second prompt's commit runs its own callback. The existing quit test should also assert that ChatButton is absent while the dialog shows.